Reading boolean and GUID values through the property-value interop interface in wclCommon gives wrong results or can corrupt memory. The native side stores each boolean in a single byte, but the managed declarations read four bytes. So IsNumericScalar, GetBoolean and boolean arrays can return garbage or misaligned elements. GetGuid also does not bring back the GUID correctly. These calls should return exactly what the native object holds, with no stray bytes read or written.

The interface declares its boolean out parameters, `get_IsNumericScalar` and `GetBoolean`, as `UnmanagedType.U4`. That makes the marshaller expect a 32-bit value. The native implementation writes a one-byte boolean, so the other three bytes are whatever was in the buffer. A zero byte can come back as true. Writes to the caller's stack slot also do not line up with what the callee expects. `GetBooleanArray` has the same problem worse. With `ArraySubType = UnmanagedType.U4`, each element is read with a 4-byte stride. Every element after the first is then taken from the wrong offset, and the read runs past the end of the native buffer. I am switching all three to `UnmanagedType.U1` so they match the native one-byte boolean. I am leaving the `__valueSize` count as `U4`, because it is a genuine 32-bit count.

`GetGuid` is marked `[MarshalAs(UnmanagedType.LPStruct)] out Guid`. LPStruct is meant for passing a Guid by pointer semantics on in-parameters. On an out parameter it makes the marshaller treat the value as a pointer to a GUID rather than the GUID itself. Native code writes the 16 bytes straight into the caller's buffer, so a plain `out Guid` with no attribute is the right shape. The runtime already passes it as a pointer to a blittable struct.

Other methods in the interface, such as other array getters or any boolean-typed setters, probably need the same audit. A test should check several things: false and true scalars read back exactly, and a mixed boolean array of length greater than one keeps every element in order. It should also check that a known GUID round-trips byte for byte.